The group box element code is very hard to read and maintain because almost everything it touches has short, meaningless names. The text format fields are `aha`, `ahb`, `agl`, `ahc` and `ahd`. The drawing context calls are `auq`, `aui`, `aul`, `rc`, `bil` and `bim`. The client slot release is `aqj.ml`, and the log category is `Ku.bwl`. Nobody can tell from the code which field is the font size or which call draws text. The shared types behind these members are getting descriptive names. This element needs to use them so it keeps compiling and becomes readable. Behaviour must stay exactly the same.

This element reads its text format through members whose names tell me nothing. The value-restore code maps fixed keys onto `TextStyle.Format` and `ColorAnimation.Source`. For example, key 4253639993 goes to `ahb` via `Convert.ToInt16`, and the keys before and after it go to `aha`, `agl`, `ahc` and `ahd`. The layout code uses `ahb` as the font height: the comment says Height is the size plus 6 plus twice the Depth, and Width scales with `ahb` minus `ahb / 2.5`. From those uses and their types, the string is the font name, the short is the size, and the three longs are style, weight and colour. The drawing code calls `auq` four times per frame with start angles 180, 90, 0 and 270 and a 90-degree sweep to draw the rounded corners. `aui` builds the text entry into `PaintState`. `aul` draws the caption. `rc` is called with the clip rectangle before any drawing. `bil` and `bim` read and set a toggle around the base paint.

The shared drawing context, the format struct, the client pool and the log categories are being given descriptive names. This file has to follow them, or it stops compiling. That is the real driver. The readability gain comes from the same step. I am renaming at the call sites rather than adding alias members on the shared types. Aliases would leave two names for each thing and would not make this file any clearer to read.

The meaning of each rename has to be checked against how the member is used, not guessed. The `bil`/`bim` pair is a getter and setter for one boolean. The comments describe it as a toggle that is switched on only if it is off, and undone only when this call set it. It maps to a pixel-alignment getter and setter, and the `done` bookkeeping stays exactly as it is. `aqj.ml` releases a client slot in the non-retain cleanup path, and `Ku.bwl` is the category passed to `WriteVarLog` for the "Registering clientspecific data failed" message. Both become the pool's release call and the error flag of the log categories.

One change is not a pure rename. The call to `ColorAdd(DrawColor, 64)` currently casts 64 to long. Its parameter is probably now a short, so the cast becomes short. The value 64 fits in a short, so the colour passed on and the `& 4294967295L` masking that follows should give the same result. I will confirm the new `ColorAdd` signature before relying on this. The layout comment still says "ahb = 10" in its worked example. It is a comment only and does not affect behaviour, but it should probably be reworded to the new field name.

Other elements use the same shared members, so they have to move together. These include tab controls using the element factory calls, frames using `sx` and the `ElementInfo2` slots, and elements restoring colour pairs. I should search the project for every remaining use of the old member names on these types. I also need to check that nothing resolves them by string, through reflection or serialisation, because that would fail only at runtime.

A test should pin down behaviour that must not move. Restoring values with each key lands in the same field: 4253639993 in Size, and 3488306084 and 55702900 in Color for the two structs. The computed Height and Width are unchanged for a known font size and Depth. The four corner arcs are drawn with the same angles. The alignment toggle ends in the state it started in. Each client slot that is not -1 is released when `retain` is false.